Loading the device definition resource crashes when it contains blank or whitespace-only lines, either inside a device block or between blocks. A device that declares no calibration words also leaves its calibration arrays null, which can break later code. Separately, loading a program file whose data, configuration or program words exceed the device's capacity overruns the memory buffers instead of failing cleanly. Loading should tolerate blank lines and reject oversized files gracefully.

In the device loader, each line is split on spaces and tabs with empty entries removed, and Key[0] is read at once. A blank or whitespace-only line gives an empty array, so indexing it throws. The loop that skips ahead to the next "Begin" has the same fault: it indexes [0] of the split inside its while condition. After that loop, s[0] is compared before s.Length is checked, so a final blank line also throws. My fix is to skip empty Key arrays in the block parser with continue. The skip loop should keep reading while the line is blank or does not start with "Begin". I will also reorder the final check so s.Length > 1 is tested first. I prefer this to pre-filtering lines, because it keeps the reader's single pass over the stream.

In the defaults, CalibAddrs and CalibMasks start as null. A device with no calibration entries keeps those nulls, and any caller that iterates them probably fails. Empty arrays avoid this. In the program-file loader, words are written with DataMem[retVal++], ConfMem and ProgMem without bounds checks. Each write should first compare against Device.DataSize, Device.ConfDspSize or Device.ProgSize and return false when the limit is reached.

Tests should cover:
- a resource file with blank lines inside a block, between blocks and at the end;
- a device with no calibration entries, which should give empty arrays;
- an oversized program file, which should return false.